On the photo step of a meter reading, the customer can take a picture of the meter, but the reading never leaves the phone: nothing sends the photo or the index to the utility. The estimation's consumption and amount are also never shown after a successful simulation. Customers need to send their index and photo from this step, be told the reading was received and will be checked, and get back to where they were. The reading page should open this photo step with the index the customer just entered, and the estimate should appear when the simulation succeeds.

The view model behind the reading's photo step has only a parameterless constructor. It wires LancerSimulationCommand and CmdPhotoClick, and it also builds a ReleverPhotoPage into a local that is never used or shown. It is unclear why that line is there, and it has no purpose in a view model, so I am replacing it with the new command wiring. ChargerPhoto takes the picture and puts a lazily opened stream into the page's Image, and its comment says plainly that nothing is uploaded. There is no command to send anything. LancerSimulation, on a successful item, toggles the buttons but never fills LblConso or LblMontant, and never makes the estimation result visible.

The reading page currently pushes a ReleverIndexPhotoPage built from a ReleverIndexPhotoViewModel(Relevelocal, IndexAEntry). I want that to open ReleverPhotoPage instead. For that, this view model needs a constructor taking the Releve and the accepted index. It chains to the parameterless one so the commands and collections are set up, then sets IndexA and raises the change so the page shows the index. The Releve argument is not used yet. I only need the signature to match the caller. I still need to check that ReleverPhotoPage has a constructor accepting a view model and sets it as its binding context.

For sending, I am adding EnvoyerCommand and an EnvoyerReleve method. It follows the pattern the other methods here already use: check NetworkCheck.IsInternet, return early if IsBusy, set IsBusy, and reset it in a finally. It builds an HttpClient with the JSON Accept header and App.Token in Authorization, the same way ApiServices sends the token as-is. It posts NUM_CONTRAT, INDEX and the photo bytes as JSON to the "releve" endpoint under Constants.BaseApiAddress. I copy the file's stream into a MemoryStream and serialize the byte array. That avoids a multipart body and keeps one JSON shape, and Newtonsoft writes a byte array as base64. I could add this call to ApiServices. But the reading flow's other calls live in this view model, so I keep it local for now. On success the user gets an alert saying the reading was sent and will be reviewed, and then the modal is popped. A failed status shows the status code. Exceptions are shown and reported through Crashes.TrackError with the same device and contract properties used elsewhere. When offline, the same "Vérifiez votre connexion" alert is shown.

EnvoyerReleve needs the picture, so ChargerPhoto now keeps the MediaFile in a photoFile field and sets BtnSendVisible to true. The send button therefore only appears after a photo exists. If the button were somehow invoked earlier, photoFile would be null and the catch would show the exception. The page has to bind its send button's visibility to BtnSendVisible and its command to EnvoyerCommand. I still need to confirm that binding exists. The image source still needs the page to hand its Image over, which I note in the comment. Taking a second photo simply replaces photoFile, so the last picture is the one sent.

In LancerSimulation, the success branch fills LblConso and LblMontant from the item's CONSOMMATION and MONTANT, raises their changes, and sets ResultatEstimation_IsVisible to true. The error branch sets it to false, so a stale estimate does not stay on screen beside a new error message.

A test should pin down several things. The (Releve, indexA) constructor exposes IndexA. Successful and failed simulations show and hide the result with the right values. The send button appears only after a photo. The posted body carries the contract number, the index and base64 photo bytes with the token header. A success response alerts and pops the modal, while a failure shows the status code and leaves the page open. IsBusy prevents a double send.